Code that loads shipping maintenance lines gets each order back through the `IShippingMaintenanceOrder` interface from the orders collection. The direct "Set" methods, though, are only reachable on the concrete order class. These are the methods that write a field without prompting or splitting. So a loader that works only through the interfaces has to cast to the concrete type before it can fill in bin location, line number, quantities, ship date, carrier, tracking number and so on. Those setters should be callable through the order interface, so the orders and their collection can be used purely through their contracts.

Right now the order class has a group of public Set methods: `SetBinLocation`, `SetLineNumber`, `SetOrderNumber`, `SetParentProductCode`, `SetProductCode`, `SetProductDescription`, the three quantity setters, `SetShipDate`, `SetShipVia` and `SetTrackingNumber`. Each writes its backing field directly, which is meant for loading a line rather than editing it. `SetShipVia` is the one exception. It replaces `_ShipVia` with `_ShipVia.List(value).ToCodeObject`, so it depends on the choice list already being filled. None of these methods is tied to any interface member. In VB an interface member is only satisfied by an explicit Implements clause, so a public method with a matching name does not count. The collection's `Item`, `AddNew` and `CreateNew` all hand back `IShippingMaintenanceOrder`, which leaves these setters unreachable for callers that hold only that type.

I want each setter to name its counterpart on `Core.IShippingMaintenanceOrder`. One alternative is to keep casting to the concrete class wherever lines are loaded. That ties loading code to this implementation, and it is the coupling the interfaces exist to remove. Another is to reuse property setters. The class comment, however, sets these methods apart from the editing path because they skip the prompt and split behaviour, so I keep them as separate methods. Mapping them leaves their bodies alone. `SetShipVia` still needs the list filled first, and I don't try to change that here.

The interface has to declare every one of these members with the exact signatures: `Integer` for the line number, `Decimal` for the three quantities, `Date` for the ship date and `String` for the rest. A mismatch will not compile, and the declarations still need a look. The collection side moves in step. `Item`, `SourceDataset`, `Add`, `AddNew` and `CreateNew` get mapped to `IShippingMaintenanceOrders`. `ValidationIssues` moves from `IShipMaint323` to that interface. `ShippingAccounts` and `AccountMasters` stop implementing anything and use `API.GeneralLedgerInfo` types. Whatever code still consumes `IShipMaint323` for those members probably needs checking.

A test should obtain an order only through the collection's `CreateNew` or `AddNew`, typed as the interface. It should call each Set method through that reference and confirm the matching values read back. It should also call `SetShipVia` with a key present in a filled carrier list and confirm the carrier is replaced.